The plan-related reports have no test coverage: the history of clients who currently have no plan, the clients-with-plan-in-force report, and the obtained/renewed plans report. A regression in any of them would go unnoticed. We want a test that checks each report lists the right client for a branch with a known sale, and that a client whose plan has ended shows up as having no plan today.

The test class already has helpers that I can reuse. `Aparte.Correr` isolates a scenario. `SucursalConVenta` returns a branch and the client that bought there. `Datos.Cliente` and `Datos.Factura` seed clients and invoices. `Entrar` opens a page. An earlier test in this class checks the figures of a sales report. The plan reports also expose static `LoadDataReport` methods, so I can assert on their rows directly instead of scraping HTML. I still open each page through `Entrar` first, probably because the reports rely on a session or context that the page sets up. That needs a look, but it is cheap to keep.

For the history report, I add a second client whose invoice covers a plan from 40 days ago to 5 days ago. Its plan has ended, while the sale client's plan is probably still current. Filtering by the branch with seller "0" should then return exactly that older client, so I use `Single()`. That pins down that clients with an active plan are excluded. For the in-force and obtained reports, a range of today to today should contain the sale client. I use `Contains` rather than an exact match because other seeded data may also appear. The many positional arguments to ClientsWithVigentPlan2 follow its current signature.